On level complete, the double-reward button can be pressed before the reward is known. While the coins are still counting up it would ask for a video with only a partial amount. The offer should appear only once the full reward is set, and it should double the whole level reward.

The test for level 16 waits a fixed "wait 8" and then checks the LevelComplete panel. That hides two problems. First, the panel tweens in, and Show_LCProperties runs a second later, but the double-reward button is already clickable before then. Second, IncScore writes each count-up value back into _iLevelRewards, so a tap during the count-up would offer a partial amount. The fix belongs in InGameUIHandler. The button starts non-interactable when the panel opens and becomes interactable once the total is added in Show_LCProperties. IncScore then only updates the text, so the stored reward stays whole. I prefer this over hiding the button, because the player still sees what is coming.

The test should poll frames until LevelComplete shows, with a cap of 600, instead of relying on a fixed wait. It should then click straight away and assert that no ShowRewardVideo request was made. After half a second, while the count is probably still rising, it should check that the total is 2100 and that a click asks for "ShowRewardVideo 2100 DoubleCoins".